Building the displayed week range fails with a division-by-zero error when both the before-base and after-base week ratios are zero. This happens even for a single-week view, which the code says should always show only the base week. It should instead start at the base week.

Right now weeksBeforeBase is always computed as (weekCount - 1) * ratioBeforeBase / (ratioBeforeBase + ratioAfterBase). The comment says that with weekCount 1 the result is always 0 whatever the ratios are, but that is not true when both ratios are zero. Integer 0 / 0 still throws a DivideByZeroException, so the single-week view fails instead of showing the base week.

I could guard only on the denominator being zero. I'd rather short-circuit to 0 when weekCount is 1 or ratioBeforeBase is 0. In both cases the answer is already known to be 0, and that skips the division in all the zero-ratio cases. It also covers weekCount above 1 with both ratios zero, where showing no weeks before the base seems right.

I still need to look at what the earlier validation allows. If ratioAfterBase could be negative and exactly cancel a positive ratioBeforeBase, the sum would still be zero. StartDate and the later logic stay untouched.

Tests should pin down three things. With weekCount 1 and both ratios 0, there is no exception and startDate is the base week's Sunday. With weekCount above 1 and ratios 0/0, the range also starts at the base week. With ordinary nonzero ratios, the existing split does not change.